Adding an entity to the tree control under a chosen parent does not work. The new entity never shows up. Instead, the chosen parent node gets inserted into its own child collection. With no parent chosen, nothing valid is added at the root. Depth tracking and the after-add hook also run against the parent rather than the new node. Separately, "set as root" moves whatever node is currently selected rather than the node the action was invoked on. Both operations should act on the intended nodes so the tree stays consistent.

In the method that adds an entity under a selected parent, the code adds the entity to `entities` but never builds a tree node for it. It resolves `nodeToSelect` from `selecdetNode` and then calls `InsertNode(nodeToSelect.Nodes, nodeToSelect)`. That puts the parent inside itself. In the else branch `nodeToSelect` is null, so `InsertNode(this.treeView.Nodes, null)` is called. `AfterNodeAdded` and `GetCurrentDeep` then receive the parent (or null), so `Deep` is computed from the wrong node. The same branch calls `this.SelectedTreeNode.Expand()`, but `SelectedTreeNode` was never assigned from `nodeToSelect` there, so the node that gets expanded can differ from the one we insert into.

My fix is to create `node = GetTreeNode(entity)` first. I insert that node into either the parent's `Nodes` or the root collection, and I pass it to `AfterNodeAdded` and `GetCurrentDeep`. For the parent I call `SetSelectedTreeNode(selecdetNode)` and read back `SelectedTreeNode`. That way the insert target and the expanded node are the same object. I make the same change in the sibling add method, which currently resolves the parent with a bare `GetTreeNode` call. I should check that `SetSelectedTreeNode` behaves well when `selecdetNode` is null, because the root branch depends on `SelectedTreeNode` ending up null in that case.

`SetNodeAsRoot` operates on `SelectedTreeNode`. The field `sourceNode` is probably the node the user right-clicked or dragged, and that is not necessarily the current selection. I switch it to `sourceNode`. The existing null-parent guard stays, so a node that is already at the root is left alone.

Tests should pin down three things. First, adding under a parent produces exactly one new child holding the entity, and the parent's own position is unchanged. Second, adding with no parent produces a root node, not a null entry. Third, `Deep` grows when the new node is deeper. For set-as-root, a test should confirm that the source node moves even when a different node is selected.